The design section type no longer lives inside this module: it is now reached through a different owning module, and its view-extent field has a new name. The drawing and unit routines here still declare their `DS` parameters with the old nested type name, and the zoom routine still writes to the old field. These routines need to use the design section in its new home, so the project builds again and callers elsewhere can keep passing one object around. Zooming must still move the left and right view limits in the same way it does today.

In this part of `MOD_DesignSection`, four public routines take the design section `ByRef`: `DrawPileAndLateralResult`, `DrawSupport`, `Zoom_InOut` and `ModifyUnits_Supports`. Each declares `DS As DesignSection`, which resolves to the type nested in this module. `Zoom_InOut` works out a new horizontal extent about the centre of `MyI.Left` and `MyI.Right` and writes it back into `DS.MyInfo.Left` and `DS.MyInfo.Right`. The two draw routines and the units routine only pass `DS` along or read from it in the bodies I'm touching.

The type now lives under `SummaryTableBuilder`, and its members have been renamed. The copy routine in the sibling partial already shows the new shape: `MyInfo` is now `Geometry`, and `GlobalXY` is now `GroundProfile`. Other modules such as the footing and helical pile result code already declare `SummaryTableBuilder.DesignSection`. Until these four signatures match, any call that passes that object in here fails with a type mismatch. Separately, the `DS.MyInfo` access in `Zoom_InOut` no longer compiles.

I qualify the type fully in each signature rather than adding an `Imports` line or a local alias. Full qualification matches how the sibling files refer to the type. It also leaves no doubt about which `DesignSection` is meant while the old nested declaration may still be around during the move. It keeps the edit to the parameter lists themselves, so behaviour does not change.

For the zoom, the only change is the target field. The maths stays the same. The center is the mean of `MyI.Left` and `MyI.Right`, and both sides scale by `Factor`. Per the doc comment, Left 0, Right 10 and Z 0.5 should still give 2.5 to 7.5. Note that `Zoom_InOut` reads from `MyI` but writes into `DS.Geometry`, so the two are only linked if the caller passes the same info object. I'm leaving that as it is. The vertical half of the routine scales about the midpoint of Top and Bottom. It probably also writes into the design section, so those lines need a look for any remaining `MyInfo` reference. The same goes for the bodies of `DrawPileAndLateralResult`, `DrawSupport` and `ModifyUnits_Supports`, which may reach into `DS.MyInfo`, `DS.GlobalXY` or other renamed members. A full build will surface any I miss. `DrawSupport` runs under `On Error Resume Next`, which swallows runtime errors but not compile errors, so renamed members there still show up in the build.

A test should pin `Zoom_InOut`. Set up a design section whose geometry Left is 0 and Right is 10, pass the same values as `MyI`, and call it with Z 0.5. It should leave `DS.Geometry.Left` at 2.5 and `DS.Geometry.Right` at 7.5, and Top and Bottom should be checked against the same factor. It is also worth a compile-level check that a `SummaryTableBuilder.DesignSection` can be passed straight into each of the four routines from the footing and pile drawing code, without any conversion.